The traversal code carries conditions that can never change the result. It re-tests `obtained` inside blocks that already depend on it, and it null-checks the exception in its catch handler. These leftovers make the logic harder to read and hint at cases that cannot happen. They should go, with no change to how traversal behaves.

In `TraversalRecursion.Execute`, the folder callback sits inside an `if (obtained)` block and still tests `obtained && delegateFolderProcess != null`. The inner `obtained` adds nothing there. The file callback has the same extra test. Before I drop it, I need to confirm that this call is also inside an `obtained`-guarded block, because otherwise removing the test would start calling `delegateFileProcess` for items it skips today. The catch handler uses `ex?.ToString()`, but a caught exception is never null, so plain `ex.ToString()` reads more honestly and builds the same message.

I am not restructuring the loops or merging the guards. Keeping the edit to the conditions keeps the risk low, and the result is easy to check against the current behaviour. `TraversalQuene` has the same pattern, so it gets the same cleanup, and the other small tidy-ups across the project belong to the same pass. A test should pin down that traversal over a sample tree yields the same `Items`, `FolderCount`, `Length` and `LastWriteTime`. It should also check that the file and folder callbacks fire exactly as often as they do now, including when `PageStopping` cuts the walk short.